The description builders for the magic-tool and weapon-core inscription mods carry explicit `(double)` casts on `InscriptionMod.PerStack.Value` in both format arguments. The casts add noise and probably draw redundant-cast hints, and they make two already long lines harder to read. Tidy these two description builders so the expressions are plain. The text players see must not change: the per-stack percentage, the computed maximum, the 0.2 and 6 fallbacks when the config entries are null, and the 30s cooldown wording all stay exactly as they are.

Each of the two `DescFunc` lambdas passes two values to `string.Format`. The first is `PerStack.Value` times 100.0. The second is that same product times `MaxStacks.Value`. Each value falls back to 0.2 or 6 when its config entry is null. The per-stack value goes through a conditional whose other branch is the double literal 0.2. Before that, it is explicitly cast with `(double)`.

That cast does nothing. `PerStack.Value` is probably a float or a double config value. If it is a double, the cast is an identity. If it is a float, the conditional expression already has type double, because float converts implicitly to double to match the 0.2 branch. The multiplication by 100.0 would widen it anyway. In both cases the result type and the value stay the same, so dropping the cast changes nothing at runtime. I still want to confirm the declared type of `PerStack` before I change anything. If it turned out to be something like decimal, the cast would be load-bearing and removing it would break the build.

I am keeping the ternary null checks and the literal fallbacks as they are, rather than folding them into a helper or a null-coalescing form. The goal here is only to remove the redundant casts. The `MaxStacks` half of the expression has no cast and needs no change.

The format string uses `{0:0}`, which rounds to a whole number. Any tiny float-to-double representation error, such as 0.2f widening to a value slightly above 0.2, is therefore invisible in the output before and after the change. The two mod entries are parallel, so I apply the same edit to both. I should also check the rest of the file for other `DescFunc` builders with the same cast pattern, so the style stays consistent. A useful test renders both descriptions twice. The first run uses null config entries and expects 20% and 120%. The second run uses non-default values, for example a per-stack of 0.25 with 4 stacks, and expects 25% and 100%. This pins down that the displayed text is unchanged.